In the washer game, missing an item twice sends the baskets away and draws a new item, but the missed item is never offered again. With ToAsk at 10, a single double miss leaves too few items, so the round cannot finish. A missed item should return later. Also, no more clicks should register once the last life is lost.

Items come from leftObRandom over 0 to 9. Every drawn index is kept in UsedLeftObjectsIndex so it is never asked twice, and the comment warns that ToAsk above 10 makes DoStart spin forever. After the second wrong click, badClicksIndex reaches 2 and BasketsUndisplay runs, and the replacement item does not count toward Asked. The missed index still sits in UsedLeftObjectsIndex, though. With ToAsk at 10, one double miss leaves only nine drawable items for ten asks, which is probably the same endless spin. The simplest fix is to drop leftObIndex from UsedLeftObjectsIndex at that point, so the limit is really about items washed. I will update both comments to say that. Raising the limit or widening the randomizer would not help, because there are only ten items.

Separately, when decreaseLifes reaches zero, die(0) runs but clicking stays enabled. Setting canClick to false there should stop further clicks from being handled, though I still need to check how canClick is read. The test sets ToAsk to 10, misses the first item twice, then washes ten items. It should count 10 "Good!" and 2 bad sounds, and the game should end with a win.